The function-builder data model token classes mix two ways of writing members. Some computed properties and short methods are written as one-line `=>` expressions, while the rest of each class uses ordinary block bodies with `get { return ...; }` or `{ return ...; }`. The parameter-value token is one of these classes, and the parameter, function, id and hierarchy tokens are others. We want every token class to use the block-bodied form consistently. This makes the model uniform to read, and each getter gets its own line for stepping and breakpoints. Behaviour must not change.

In `FbParameterValueToken`, six members are expression-bodied: `PrimaryInterfaceType`, `IsSelectable`, `Parameter`, `Function`, `HasContent`, and the `GetFirstFbTextToken()` method. The same class also has block-bodied members such as `ValueParts` and `SetStringValue`. The sibling token classes and the token hierarchy mix the two forms in the same way. Nothing is functionally wrong. The inconsistency is what I want gone. With a block body, a breakpoint can sit on the getter itself rather than on a whole expression line.

The rewrite is purely mechanical. Each `=> expr` becomes `get { return expr; }` for properties, or `{ return expr; }` for methods, and `void` helpers such as `UnEditAll` get a plain statement body. I keep every expression exactly as it is. That includes the null-conditional and null-coalescing operators, so `IsSelectable` still falls back to `true` when `Parameter` is null, and `Function` still yields null when there is no parent parameter. This is a style change, not a language-level downgrade. The `?.` operator stays, so I am not also rewriting those into explicit null checks. Doing that would add risk for no benefit.

The same treatment applies across the parameter, parameter-id, function, function-id and hierarchy tokens. There are probably more model files with the same pattern that I still need to sweep, so the codebase ends up uniform rather than half-converted. Existing tests should pass untouched. If anything is worth pinning down, it is these edge cases:
- `IsSelectable` returns true when the parent is not an `IFbParameterToken`.
- `HasContent` is false when the value parts are only whitespace text and contain no function token.
- `GetFirstFbTextToken` returns null when no text part exists.